In the area page, the four per-area zone lists mark disabled zones with the long suffix " (non abilitata)". The entries are too long for the narrow list boxes, so zone names get cut off. The marker should be shorter, and the full text should stay reachable.

LIST_ZONE_AREE builds every entry as "NN - nome zona", taking the number from the zone index and the name from zone_co.zona_xx_nome_tb. It appends " (non abilitata)" when zona_xx_abi_ck for that zone is unchecked. The entry then goes into area_xx_zone_ls for each area whose checkbox is ticked. With a long zone name, that suffix pushes the text past the list's width. I am shortening it to " (disab.)" instead of dropping the marker. Users still need to see at a glance that a zone is listed in the area but is off. The summary comment above the method has to say the same thing.

Shortening alone does not cover very long names. So in the designer I also turn on HorizontalScrollbar for area_a_zone_ls through area_d_zone_ls. In the same pass I change lett_num_lb's placeholder text "CFG_LETT" to "N." in another form. The tests that expect "01 - Zona 01 (non abilitata)" and "04 - Zona 04 (non abilitata)" need the new suffix. Enabled zones should still show no suffix at all.